Opening the Draroro sign-in redirect link (the app's custom scheme, path /login/…) when no authorization is in progress can still sign someone in. The link should be accepted and handled, but a stray or replayed redirect must never log a user in.

MainActivity.GetUrlValues handles incoming view intents. It already handles invite links such as the one that sets MeridianGlobals.InviteToAccept. It also handles the sign-in redirect on the com.draroro.pn.epg scheme, and that redirect probably ends in a DraroroLoggedIn message on Globals.DraroroLogin. Nothing seems to check that the app actually started an authorization and is waiting for this redirect. I still need to look at where the login flow records that it is pending. The fix belongs there: the handler only completes a sign-in for a flow that is still pending, and clears that state once it is used.

I don't want to reject the intent outright. The method should still report the link as handled, so the activity doesn't treat it as unknown. In the existing invite test, I'll subscribe to DraroroLoggedIn and feed in a "/login/100" redirect with no flow under way. The test should unsubscribe right after feeding in the redirect, so later tests are unaffected, then check that GetUrlValues returns true and that no user name is published.